The fight tests drive the game in ways no player can. They start a new game by calling methods straight on the main and new-game screens, picking a class by a magic index such as 7. They fire abilities by invoking ActiveAbility on an icon. The tests should instead reach the class and cast the ability through the controls a player actually clicks and points at.

Right now the Smuggler test sends BTN_NewGame to MainScreen and setClass with a hard-coded SmugglerClass of 7 to Menu_NewGame. It then fires the coin toss by sending ActiveAbility to AbilityIcon1. That skips the buttons, so a broken click handler or a reordered class list would still pass. The numeric index is also fragile and hard to read. I'll click newgameButton and then classButton_Smuggler, each through OnPointerClick, and drop the constant. For the cast I'll "point AbilityIcon1" and let the existing "key Mouse0" do the selecting, the way a player hovers the wheel slot and clicks. The rest of the test keeps asserting the "resolving" state, a CoinTossController, the spent credit and the turn ending.

The Cyberninja, Soldier, Hacker and Void Psyker tests get the same two edits. Prototype probably has no per-class button yet, so it switches to the new-game click and the pointed cast but keeps setClass. The harness needs a "point" command and named class buttons, and those still need checking.